Throughout the JNI wrapper classes, methods that return Java arrays store the raw CallObject result in a throwaway local before wrapping it in a JObjectArray. The extra locals have inconsistent names and add noise. The code should pass the call result straight into the wrapper, with no change in behaviour.

Right now both toArray overloads in this concurrent collection wrapper call the cached method ID, hold the result in _temp_object, and then pass it to new JObjectArray. Nothing else reads that local, so it only adds a line. Many other wrappers repeat the same two-step pattern under different names: values() on the enums, getProviders, listRoots, certificates, getPrincipals and more. Folding the call into the JObjectArray constructor in every one of them makes the generated style uniform. In toArray(Object[]) the argument stays wrapped in new object[] { arg0 }, as its comment requires.

I'm keeping _temp_array and the existing casts through object and JArray unchanged. Only the intermediate variable goes, so evaluation order and the result are the same. A test only needs to confirm that the toArray overloads and a sample of values() methods still return arrays with the expected elements, and that the argument array still reaches Java as a single argument.